This form's code still carries leftovers that make it harder to read. One parameter has a meaningless name (`p_2`) that says nothing about what it controls. Several local references are set to null right after their last use, for no purpose. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same, since this form handles loan amounts, payments and extensions.

`LoanData` takes a string array and a bool named `p_2`. The name gives a reader no hint of what the flag selects. Judging from the method's role in building loan data, it probably says whether the record is treated as a loan, so I'll call it `isLoan`. I still need to check that the body and every caller agree with that meaning. Renaming a parameter changes no call sites, because C# callers pass it by position, unless one of them uses a named argument, which I should search for. Elsewhere the code nulls references right after their last use: `ln` after `PreparedBy`, `t` after `RowDetails`, and `f` after reading `days` from `FormExtend`. These are locals in managed code. Nulling them does not dispose anything, and it does not free them sooner in any way that matters, so dropping those assignments is pure noise removal.

I'm not adding `Dispose` or `using` for `FormExtend`. That would change behaviour, and it belongs in a separate change. The comments about call order (RowDetails, then RefreshCashOut or RefreshPayment, then CustomerTotal) still hold, and that order must not change. A test should confirm that cash-out, payment and extension totals match before and after, including the zero-days early return. The same kind of cleanup is going on in the Lending2 ledger code alongside this.